The staff hire and fire effects report Success when nothing happened. A fire request succeeds even if no hired-staff record is matched, the manager is missing, or an error is thrown. When the matching by name fails, a fire for one job can let go of a worker from a different job. Below capacity, a hire whose staff generation or hire call failed is still reported as a hire in progress. Viewers pay for these effects, so any request that did nothing should fail with a clear message. Fires should stay within the requested job.

Today `FireStaffMember` returns void. Each of the ten fire cases calls it and then breaks to Success. Inside, there are several early returns: a null AINetManager, a null HiredStaff list, no matching record, a null StaffManager. An exception is also logged and swallowed. None of these reach the caller. The match also has a last resort that fires `hiredStaffList.First()` whatever its job type, so "fire cleaner" can end up firing a builder. I'll make the method return a bool. Every early return and the catch will give false, and the normal path will give true. Each case will turn a false into a Failure with "Unable to fire staff member." The fallback will only pick the first hired record whose `StaffData.JobType` matches the brain's job. If there is none, it drops into the existing branch that logs the list and returns false. A fire that runs but leaves the staff count unchanged still counts as success. The method already only logs that case, and I'm keeping that behaviour.

On the hire side, `CreateNewStaff` returns null for two different reasons. One is that the hire went through but the brain can't be found yet. The other is that generation or `bbsj()` failed. The caller can't tell them apart. So below `maxCapacity` it treats every null as a pending hire and reports Success.

One option is to change the return type to a tuple or add an out parameter. But the method is a single private helper, and a private field `m_staffHired` is the smallest change that keeps its signature. I reset it to false at the top and set it true only after `bbsj()` succeeds. That flag then splits the caller's null branch three ways. If nothing was hired and we're at capacity, the existing capacity message stays. If nothing was hired below capacity, the result is "Unable to hire staff." Only a real hire whose object hasn't appeared keeps the old Success path.

Resetting the field at entry matters, because the earlier early-return nulls (capacity check, settings) have to read as not hired. The field is per-instance state read right after the call, so this probably relies on effects running one at a time. It's worth a look if requests can overlap.

There's a related flaw in finding the new brain. After the hire I list every brain from `AINetManager.enm()` and search by job type. That can return an existing worker of the same job instead of the new one. I'll take a snapshot of the brains before generating. A null result becomes an empty `List<AIBrain>`, which needs `System.Collections.Generic`. After the hire I'll search only `enm()` minus that snapshot. If the new brain hasn't spawned yet, the set is empty and we fall into the hired-but-not-found path, which is now correctly Success. `Except` probably compares by reference here, which is what I want for brains.

Tests should pin down three things. First, hiring at capacity still fails with "Cannot hire - at max capacity (StaffManager: 1/1)". Second, with capacity raised, a hire that can't generate a worker fails with "Unable to hire staff." The existing suite can force this by removing the healer entry from `StaffGenerationSettings.StaffBrains`, which probably makes generation or the hire fail, and then restoring it in a finally. Third, ideally, a fire with no same-job record fails rather than removing someone from another job.